When a child profile's name is longer than 26 characters but its estimated width stays under the 300 limit, the label shows no "..." and the tooltip is hidden. Users then have no way to read the full name. The tooltip should stay available whenever the name shown is shortened.

Today the tooltip's visibility depends only on the width-based truncation. If the width estimate reaches 300 past the first two characters, the label gets a substring plus "..." and the tooltip stays. In every other case, including when the estimate never reaches 300, `toolTip.Visibility` is set to `Hidden`. The comment says nothing of 26 characters, but the name may already be cut to 26 characters elsewhere, probably before this code runs; I still need to check that. A long name of narrow letters could therefore be cut by character count and never trip the width check, and it ends up with no tooltip.

I could compute a single "was shortened" flag and set visibility once. The smaller fix is to guard both `Hidden` assignments with `childProfileString.Length <= 26`, which leaves the width path alone. A name of exactly 26 characters still hides the tooltip. I also need to confirm the tooltip's content holds the full, uncut name. Tests should cover three cases: a name of 27 or more characters with a small width estimate keeps the tooltip, a short name hides it, and a name truncated by width still gets "..." with the tooltip shown.